The method that builds the backup config file path stores its result in a local variable named `generalConfigFile`, so the log line and return value read as if they were the general config file. Please name the variable after the backup path so the code and its log output are clearer to read.

GetBackupConfigFilePath combines the CommonApplicationData folder with "VersionControl", "UpdateSystem", "backup", "plugins", then adds the name of the terminal's ConfigsDirectoryPath folder and ConfigFileName. It logs that path with the "GetBackupConfigFilePath: " prefix and returns it. The value is correct, but the local variable is called generalConfigFile. That name probably comes from a sibling method that builds the live config path, and anyone reading this one could think it returns the wrong file.

I'm renaming the local to backupConfigFilePath and using it in the log call and the return. This is a purely local rename, so behaviour, the log prefix and the returned string all stay the same, and no caller has to change. I'm keeping the method and its structure as they are, because the naming was the only problem. A test needs to pin down nothing new beyond checking that the returned path still ends in the backup plugins folder, the config directory name and ConfigFileName.